Moving UI objects misbehave when a new move starts before the previous one has finished. The older coroutine keeps running next to the new one, so the two fight over the transform. The object jitters, lands at the wrong position or scale, and may fire the wrong finish event. The "last used" moves are also affected: if the remembered index changes during a move, the callback fires the other element's event when the move ends. A new move request should take over cleanly, and each move should fire the event of the element it was started for.

Right now every move method in this class calls StartCoroutine(MoveToTarget(...)) without stopping anything first. The summary on MoveToTarget says this outright: a new move started mid-move runs alongside the old one. Both coroutines lerp the same transform, so whichever writes last in a frame wins, and the older one can still finish afterwards and invoke its finish event late. MoveToLastFinish and MoveToLastStart have a second problem. Their finish delegates capture LastUsedIndex itself, not its value at the time of the call. If MoveToFinish(index) or MoveToStart(index) changes LastUsedIndex before the move completes, the event that fires belongs to a different element.

My fix is to cancel whatever is running before starting the new move. I'll call StopAllCoroutines() at the top of each public move method: the LastChoosedWorld variant, MoveToLastFinish, MoveToLastStart, MoveToFinish and MoveToStart. I'm not tracking a Coroutine handle and calling StopCoroutine on it. The neighbouring movers are getting the same StopAllCoroutines treatment (MoveForTime and the single-element MoveTo), and that keeps the project consistent. It also matters that the component probably runs nothing else as a coroutine. That still needs a check, because any unrelated coroutine on this MonoBehaviour would now be cancelled too.

For the index issue I'll copy LastUsedIndex into a local before building the call and use that local in the arguments and in the delegate. Then the closure is fixed to the element the move was started for. A cancelled move never reaches its callback, so an interrupted move fires no event at all. That is the intended trade: only the move that completes reports. Any caller that counted on every started move firing its event needs a look. I'll also rewrite the MoveToTarget summary so it no longer claims moves run together.

A test should start one move, start a second before the first ends, and check three things: the final position and scale match the second target, only the second element's finish event fires, and it fires once. A second case calls MoveToLastFinish, changes LastUsedIndex through MoveToFinish on another index mid-move, and checks that each event belongs to the element that was actually moved.